In the exercise windows, a student can only type an answer into the solution box. That is awkward for fractions and other formulas. The handwriting recogniser already exists, and so does a scratch pad for working things out, but neither can be reached from an exercise. Each exercise should offer a way to write the answer by hand, with the recognised formula filled in as the answer. It should also offer a way to open a scratch sheet. Both need proper labels in the Japanese and English windows.

The shared exercise base, CALC, builds its buttons with Btn and runs the timer, and it takes a typed answer in the InputSolution text box. I plan to add two internal buttons. btnHandwrite opens HandWrittenRecog modally. If the user closes it with OK, InputSolution.Text is set to the recogniser's InputText, which is TeX. btnScratch shows a new Scratch owned by the form, so it stays with the exercise but does not block it. Using a modal dialog for handwriting keeps the flow simple: the answer is only written back on OK, so Cancel leaves whatever was typed. I wrap it in using so the dialog is disposed. CALC sets the Japanese captions 手書き and 計算用紙. The English subclass overrides them with "Handwrite" and "Scratch".

The test drives DegToRad end to end. It starts a problem and reads anstext, then schedules a timer. While the modal dialog is up, the timer finds the open HandWrittenRecog, types the answer through the recognition panel and clicks OK. The key strokes write \frac{a}{b} as {a}/{b}, because that is how the recogniser turns it back into TeX. Then Check must show words[0] in lblRightAnswer, which proves the handwritten TeX reached the grader. Finally, Scratch must open exactly one visible Scratch form.